The inventory screens store their per-user settings and open linked tabs using bare message IDs such as 352, 360, 361, 362 and 363. These magic numbers are easy to mistype or to let drift between screens. Each ID should be referenced by one meaningful name so that every screen clearly agrees on which setting slot or tab it means.

In this screen, ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser both hard-code 352 for the DEFAULT_WAREHOUSE_ID key. The read falls back to "-1" when nothing is stored. The write happens before the voucher date is built. If one call were edited and the other not, the saved warehouse would silently stop being restored. The same pattern repeats across the inventory report, in/out summary and batch-number screens, which use 360, 362 and 363 for settings, and 361 is passed to OpenTab. So I am replacing each literal with a named member on gConst, the same kind of class these files already read from as gConst, rather than adding a local constant in each file. Here that member is MSG_ID_INVENTORY_ADJUSTMENT.

The values must stay exactly the same, or users lose the settings already saved under those IDs. Keys, defaults and the order of save versus date parsing stay as they are. Other files with literals probably need the same sweep. A test should check that each constant equals its old number, for example that the adjustment ID is 352.